Every generated CSTA binding class spells out its schema namespace as a literal string inside particleInfo. The CallState class repeats the same URI three times. These copies can drift apart, or disagree with the namespace the rest of the binding uses. Each class should take its namespace from one shared definition.

Right now CallState builds particleInfo from three XBQualifiedName entries: compoundCallState, simpleCallState and unknown. Each one carries the full namespace string. Decoding matches incoming element names against this array, so the namespace has to agree exactly with what the rest of the binding expects. The same literal appears again in XSD_TYPE. Many sibling classes have their own copies, and some use different URIs. Keeping all of these in step by hand is fragile.

I'll point the particle entries at the NS_URI exposed by an existing namespace holder, _agent_busy_event.NS_URI. Several related classes are being moved to the same kind of reference. I'll keep element names, order and the Choice enum as they are, because decode depends on the index order. XSD_TYPE stays literal for now. I still need to confirm that _agent_busy_event.NS_URI matches the literal it replaces. The literals differ across classes, so the mapping to each holder needs a careful check. A test should decode each of the three choices and check that the matching Choice value is selected.